The A1 address helper exposes its parsing methods under single-letter names (a, c, d), so callers reading sheet views, panes, selections, ranges and cell "r" attributes can't tell whether they get a row or a column. Give the row and column lookups descriptive names so call sites read clearly and mistakes like swapping row for column are easier to spot.

Today CellReferenceHelper has a(string) returning the row of an address, c(string) returning its column, and d(char[], int, int) returning the column of an address held in a char buffer between start and end (end excluded). Each returns -1 when the part is missing. The names carry no meaning, so every caller of the form new IntPoint(CellReferenceHelper.a(text), CellReferenceHelper.c(text)) depends on the reader remembering which letter is which. I'll rename a to GetRow. I'll give c and d the single name GetColumn as overloads, since both answer the same question and differ only in taking a string or a buffer slice. The class summary needs rewording to match. The behaviour stays as it is; this is a rename only.

Every caller has to move to the new names. That covers the sheet view topLeftCell, the pane freeze offset, the selection activeCell, both range parsers, the xlsx cell reader's 'r' attribute, the column-name lookup, and the existing ReadsA1Addresses test. I'm leaving e and GetColumnName alone. The test should still check that "7" gives row 6 and column -1, and that the row and column results come out right for each address form.